The receipt manager class does not build, because its import-progress events refer to handler types that are never declared. It also lacks the receipt operations the rest of the program expects from it. It cannot cancel a receipt, either by marking it as deleted or by removing it entirely. It cannot change a receipt's sync state. It cannot resend receipts that the web service has not yet accepted. It cannot apply the server's replies, or exchange receipt promotions, between client and server. These are needed so that shops and the central server stay consistent when receipts are cancelled or arrive late.

Today the class declares the ImportazioneInCorso and ImportazioneCompletata events against handler types that probably do not exist anywhere, so those types have to be declared next to the events. The Scontrino class needs the same fix for its SalvataggioInCorso and SalvataggioCompletato events. The class also needs a constructor that keeps the caller's thread list in myLstOfThread and calls init(). I still need to check that init() prepares every command I rely on, including cmdLoadIDT, cmdAggiornaStatoT/D, cmdDeleteD/T, the three cmdUpdateSyncCS commands, cmdElencoScontriniDaInviareViaWeb, the two client existence checks, cmdEsisteScontrino and cmdInserisciPromo.

Cancelling a receipt has two modes. With SoloStato, the header and the lines stay in the table and only move to state EL. On a client, the sync state then becomes CAN so the server learns about it. CambiaStatoSync opens its own Required TransactionScope, so it joins the outer one rather than committing on its own. In the full delete, the children go first: return data, then lines, then promotions, then the header. The return-data and promotion deletes are built inline, with their own parameter, instead of being added to init. That keeps the change local. If they get reused, they can move to init later. When promotions have to be credited back, AnnullaPromozioniScontrino runs on a freshly loaded Scontrino before the transaction starts, because the rows it needs must still exist at that point.

CambiaStatoSync touches the header, the lines and the promotions. The promotion table gets no UserMod or DataMod, so those parameters are set only for the other two commands. LoadIDTServerNegozio returns distinct server IDs for a shop and a client ID. A row counts as server-issued when its SyncCS starts with "SER", and it is kept when that matches Origine compared case-insensitively with "SERVER".

For resending, the client selects NEW or CAN receipts of its shop with @DataMassima set to five minutes ago. That gap avoids racing the send that happens on save. The doc promises at most three receipts, and that cap has to come from the query text itself, which I should verify. I read all the IDs and close the reader before sending anything. Each send is wrapped in its own try/catch that writes to MyLog, so one bad receipt does not block the others.

Applying the server's replies on the client works row by row. I look up the local receipt by shop and IDScontrinoTClient, guard against a null result, and apply the received SyncCS once per local ID. Progress is reported with a total of the row count plus one. On the server, an incoming receipt just goes through Salva("SERVER", Now, False, False). Salva replaces earlier copies, and fidelity movements arrive separately, so nothing is credited twice. For promotions, the client copies RIC or ELI onto its local promotion rows. The server inserts a promotion only when no row with the same Tipo, Circuito and Codice already exists under the matched receipt. CAN maps to ELI and everything else to RIC, and an IDPromo of 0 is stored as NULL. The whole promotion batch runs in one transaction.

Tests should pin down the following. A SoloStato cancel on a client leaves the rows in state EL with SyncCS CAN, while a full cancel leaves no children behind. LoadIDTServerNegozio keeps server and client origins apart and is case-insensitive. Importing the same promotion twice on the server inserts it only once. Progress events end at the total and are followed by exactly one completion event.